When settings in the old layout are loaded, a user-login trigger that was already turned on gets switched off again. The legacy OnIpChange setting also never takes effect, because it enables the wrong schedule item. Loading older configurations should keep an existing login trigger on and should actually enable IP-change checking when OnIpChange is "true".

Right now UserLoggedIn is set before ReadScheduleItems runs, and ReadScheduleItems can overwrite it. The new layout does this only when UserLoginEvent2 exists. The old layout always copies the main item's login flag onto the login item, so a login flag that was already on gets cleared whenever the main item's flag is off. Separately, the OnIpChange branch writes SchedulerItem.IPAddressChangedEnabled, which is the main item. IPCheck reads the IP-change item, so the legacy value is lost.

I don't want to change the copying inside ReadScheduleItems, because its other callers probably depend on it. Instead I save UserLoggedIn before the call. If the StartTime attribute is present, which I take to mean the old layout, I OR the saved value back in. The new layout's overwrite stays as it is. For the IP change, I assign to IPCheck directly. Tests should cover three cases: an old-layout file with the login flag set before the read and the main item's flag off keeps UserLoggedIn true; OnIpChange="true" makes IPCheck true; and a new-layout file with UserLoginEvent2 still lets that value win.